Compiling ASP pages fails when the DataHubPlugin and Plugin_AspHost assemblies are not separate DLLs sitting beside the host executable. The plugin framework and this plugin are now built into one assembly. Page compilation should find that assembly wherever it is actually loaded from.

Right now the compiler parameters reference two files, DataHubPlugin.dll and Plugin_AspHost.dll, by building paths from toppath, the directory of the host executable. That was only correct while both assemblies were separate DLLs deployed next to the executable. Now the plugin framework types and this plugin are compiled into the single assembly that contains AspHostMain. Those paths probably no longer exist, so CompileAssemblyFromSource would report missing references. I'll reference typeof(AspHostMain).Assembly.Location instead. That is the real loaded file, so it no longer depends on toppath or on a fixed file name. It also matches how DeclareASP reports handler.Assembly.Location.

Location is empty for assemblies loaded from bytes, so I should check how this assembly gets loaded. I also need to look at whether toppath is still used elsewhere. A test should compile a page that uses a DataHubPlugin type and an AspHostMain type, with no DLLs beside the executable, and it should succeed.